There is no lobby scene after login. Nothing builds the FBGame_Main canvas or starts the lobby, so the main panel can only be opened by hand in tests. Those tests also have to fake the root objects the panel is parented under, and the panel still hangs off the title scene's Client/WIN. Loading "gameMain" should build the lobby and open its main panel under the lobby's own canvas, with later screens stacking on top.

Today the test for pushing and popping screens has a helper, Root, that finds or creates a named root object and gives it a child. It uses that to fake "Client/WIN" and "FBGame_Main/BP" before pushing FBGame_MainContext directly. FBGame_MainContext parents the lobby panel under "Client/WIN", which belongs to the title scene. Nothing registers a builder for "gameMain". So the lobby never gets its canvas, floating effect pool or FEGameMainUIStart, and the test only passes because it makes the hierarchy itself.

I'll register a "gameMain" builder that creates FBGame_Main with BP, TOP, POP and POP2 layers, an EffectPool with FloatingEffectPool, and FEGameMainUIStart. I'll point FBGame_MainContext at "FBGame_Main/BP". The test then drops Root, clears the screen stack, loads "gameMain" and waits for FBGame_MainContext. It asserts that FEGameMainUIStart.Instance exists, then checks that mail pushes on top and Pop returns. This relies on FEGameMainUIStart pushing the main context itself, which I should confirm. Clearing the stack first matters, because the title test leaves its own context behind.